The chart designer's series editor throws an exception when no series is selected in the series list. This happens when the form refreshes its options, or when the user clicks "move series down" with nothing selected. Both actions should do nothing harmful in that case, so the editor stays usable.

When the series form options refresh, the code calls DataBoundSeriesOption with BaseChart.Series indexed by lbSeries.SelectedIndex, and it does so without any check. If the list has no selection, SelectedIndex is -1, so the indexer fails. The comment there says enablement is refreshed even when no point is selected, and that stays true. But it silently assumes a series is selected. The next check, on lbSeriesData, already tests both indices for >= 0, so the data branch is covered. Only this one call is not.

btnSeriesDown_Click has the same problem. Its only test is SelectedIndex < Items.Count - 1, and -1 passes that test whenever the list has items, so it then reads Series[-1]. In both places I'll add a guard for SelectedIndex >= 0 rather than forcing a default selection, because forcing one would change what the user sees. The up button and other handlers probably deserve the same review. A test should run both paths with no selection and expect no exception and an unchanged series order.